The service classes in the Laboral application layer have built up a lot of using directives that nothing in those files refers to any more. This file in the Nominas services namespace is one example, with others in the Empresas and Maestros services. The stale imports make it hard to see which namespaces and external libraries a file really depends on. They also hide real coupling during refactors and trigger warnings. The headers should list only the namespaces the code actually uses, and behaviour should stay exactly the same.

The header of this file imports many namespaces that its body probably no longer touches. On the Ralrolio side these are Core.Domain.Full, the validation exceptions, the CocepsPreDefinidos, PagasExtra and Ubicacion namespaces, the JuegoYTrajes horarios entities, Authentications, and the Nominas Filters namespace. There are also external ones: Ao.CalendarManagement, Ao.Flying.Core, the EntityFiltering application, domain, presentation and filters namespaces, and Magnum.Collections. They look like leftovers from code that was moved or deleted. The same drift shows up in sibling services such as DatosAtrasoService and the Empresas and Maestros implementations, so I'm cleaning those up together.

I keep every alias directive. That covers Criterion, Geografia, MetodosRegularizacionCalculoDto and BaseObject, which disambiguate names and are probably still referenced. Geografia is a trap here. I'm dropping the Ubicacion namespace import, but Geografia stays reachable because its alias gives the full type name. I also keep imports that only serve extension methods or LINQ providers, such as System.Linq, AutoMapper.QueryableExtensions.Impl and System.Data.Entity.Infrastructure. Those are easy to mistake for dead code even when they are in use. For each namespace I drop, I want the compiler to confirm it. I won't trust a quick text search for the type name, because a type can be used without its namespace showing up as a string anywhere in the file. In the DatosAtrasoService file, removing the FluentValidation.Attributes import leaves an empty #if !SILVERLIGHT … #endif block. That is harmless, but it is worth noting.

There is nothing behavioural to test. What matters is that every touched project still builds with no new errors, and that the existing test suites pass unchanged. Some assembly references might become removable, for example EntityFiltering, Magnum or Ao.Flying. That still needs a look across the rest of the project, because other files may still use them.